When the ironSource plug-in fails to start (for example, it is missing), AdMob interstitials stop working too, because AdMob's callbacks never get hooked up. The interstitial fallback chain also misbehaves when the "random" entry picks a network that isn't initialised: instead of moving past random's place in the configured list, it can keep bouncing around. A queued startup interstitial after an ironSource init failure should simply go to the next network. The banner should also still be able to show later if AdMob wasn't ready on the first attempt. Ads should degrade gracefully, network by network.

Startup wraps everything in one try with an empty catch. It calls Supersonic.Agent.start() and init, subscribes the SupersonicEvents handlers, and only then subscribes the Prime31.AdMob handlers: receivedAdEvent, interstitialReceivedAdEvent and interstitialFailedToReceiveAdEvent. If ironSource throws, the catch swallows the exception and AdMob is never wired. An AdMob interstitial can then load, but eventAdmobReceivedInterstitialAd never fires. The fix is to move the AdMob subscriptions ahead of the Supersonic calls. The existing comment about ironSource listeners being skipped then applies only to ironSource, so I'll narrow its wording.

The fallback logic keeps lastAdSystem at "random" when nextAdSystem is random and resolves the real pick through GetRandomAdSystem. Yet ShowInterstitialIronsource and ShowInterstitialAdmob, when their network isn't initialised, call CallNextAdSystem with their own constant. That continues the chain from the picked network's position, not from random's. With a setup like "admob,ironsource,random", an uninitialised admob picked by random steps to ironsource. If ironsource is also down, it steps to random, which picks again. That probably never ends, or at best fires requests the list order didn't ask for. I want both methods to pass AD_SYSTEM_RANDOM when lastAdSystem is random, so the chain resumes after random's slot. The comment above lastAdSystem should say so, not describe the retry. I'm limiting this to the not-initialised branches in the two Show methods. Failed-load paths still need a look to see whether they already treat random the same way.

For the ironSource init-failure callback with queuedStartupInterstitial set, the code currently calls FailedLoadInterstitial(AD_SYSTEM_IRONSOURCE). That hard-codes ironSource's position and labels a non-initialisation as a load failure. The callback already sets ironsourceInterstitialInit to false, so calling ShowInterstitial() sends the queued request through the normal selection. If it lands on ironSource again, the not-initialised branch moves on, now honouring random's place. That keeps one code path for "network not ready" instead of two that can disagree. I need to confirm ShowInterstitial doesn't re-queue the startup interstitial and loop. The startup queuing comment changes from "treats it as a failed load" to "requests it from the next system".

The banner has a similar stuck-state bug. The show routine sets isShowingBannerAd = true unconditionally, even when Prime31.AdMobAndroid.isInitialized is false. Later calls probably see the flag and skip, so a banner requested too early never appears. Setting the flag from isInitialized keeps it false until AdMob can show, so a later call retries. The flag may be read elsewhere in the file, which still needs a look.

Edge cases: random resolving to a network that is ready must behave as before, since the branch only matters when init is missing. When random is the last entry, moving on from its place must end the chain cleanly rather than wrap. An ironSource failure with nothing queued must stay a no-op beyond clearing the init flag.

Tests should pin two things. First, with Supersonic.Agent null so start throws, an AdMob fill still produces eventAdmobReceivedInterstitialAd. Second, with AdMobAndroid.isInitialized false and setup "admob,ironsource,random", asking for an interstitial raises no events and returns instead of cycling. The test harness needs isInitialized reset to true on each start so other tests aren't affected.